The web account form picks its first method only in its Load handler, so the method grid has a valid current row only once the form is shown. When method data is loaded without showing the form, or loaded again later, adding a parameter or running a test should work at once, without first clicking a method.

Today the code that reads the configuration fills the method and parameter tables and the description, but leaves row selection to Form_Acount_Web_Load. That handler selects row 0 when the grid's DataTable has rows, because on Mono the current row is set only on a shown grid. So the selection is tied to the form being shown, not to the data arriving. Code that fills the form without showing it, or reloads the configuration, probably gets no selected method. I'll move the selection to the end of the configuration loading, right after the parameter rows are added, so it follows every load. The Dll account form has the same pattern and gets the same fix.

The catch is Mono: selecting rows on a grid with no handle fails there. So I guard on dg_Method.IsHandleCreated as well as Rows.Count > 0. Until the handle exists, the current row is 0 anyway, so skipping the calls loses nothing. The Load handler no longer needs the block and keeps only its combo box defaults. A test should build the form, load a configuration that has methods without showing the form, and check that adding a parameter or testing acts on the first method. It should also cover an empty method list.